When a transaction is voided, its open details page and the new cancellation's page do not stay in step. The voided page keeps showing stale values, and its "Ver anulación" action stays disabled even though a cancellation now exists. The cancellation page can show its amount as a debit instead of a credit. It may also fail to offer the way back to the transaction it cancelled, especially after the voided transaction is edited again. Both pages should reflect the void at once, without reopening tabs.

The details view model handles entity updates by replacing ViewModel with a fresh TransactionViewModel. Nothing then tells the bindings that every property derived from ViewModel has changed, so the open page keeps stale values. The VoidedByTransaction setter refreshes VoidTransactionCommand but not OpenVoidTransactionCommand, so "Ver anulación" never turns on. In the other branch, when the updated entity is the one this page cancels, CancelsTransaction is assigned silently. Amount and TransactionIsCancellation do not notify, and OpenCancelledTransactionCommand is not re-evaluated. Initialisation sets VoidedByTransaction but never CancelsTransaction, so a freshly opened cancellation probably is not treated as one and its amount comes out positive.

I raise OnPropertyChanged with an empty name after swapping ViewModel, which tells bindings to reread everything. That is simpler than listing each pass-through property. In the cancels branch the set of affected members is small, so I raise CancelsTransaction, TransactionIsCancellation and Amount by name and refresh OpenCancelledTransactionCommand. I also make Amount read ViewModel.Model.Amount, negated for a cancellation, so the sign comes from the raw model value and TransactionIsCancellation alone. The VoidedByTransaction setter also refreshes OpenVoidTransactionCommand. The cancellation builder has to drop any cached VoidedByTransaction relation before saving the link, or the voided page could read null after the update.

Tests should pin down several things. On the voided page, an empty-name property change fires, OpenVoidTransactionCommand raises CanExecuteChanged, and executing it navigates to the cancellation. The cancellation page shows a negative amount and can open the cancelled transaction. Editing notes on a voided sale notifies Amount on its cancellation page, refreshes OpenCancelledTransactionCommand, and the amount stays negative.